Drawing the terrain background crashes or misbehaves. The tile loops start two cells before the map and run two cells past it, so the code reads cells that are not in the Terrain array. Rows also sit at the wrong vertical positions when tiles are not square. The terrain should draw every real cell, each at its correct position, without going out of bounds.

Right now the draw loop runs y from -2 to MyTerrainHeight + 1 and x from -2 to MyTerrainWidth + 1. It then indexes Terrain[x + y*MyTerrainWidth]. A negative or too-large x or y either goes outside the array or wraps onto a neighbouring row, so the border cells are wrong at best and an index exception at worst. The fix I want is to keep both loops strictly within 0..width-1 and 0..height-1. If a margin around the map is really wanted, it should come from a separate fill, not from reading cells that do not exist. The vertical position is also computed as y*MyTileWidth, which is only right when tiles are square. It should use MyTileHeight.

The xcntf and ycntf values are not used here, and ycntf is based on ScreenWidth, which looks suspicious. I'll leave them for now. A test should draw a small non-square map and check two things: nothing indexes out of range, and row y lands at y*MyTileHeight minus ViewY.